The village tests do not yet check two things players see. The first is the tavern mission offer: it should be typed out in full, keeping its single line break before "What do you say?", and the typed text should match the source text exactly. The second is the spell shop: switching to a hero who carries nothing should leave no item row showing from the previous hero's goods. Both checks are wanted as regressions.

In the tavern test, the player taps the tavern NPC canvas and then taps accept right away. Nothing confirms what the text typer actually showed. I want to read Village.TextTyper and run frames until its CharacterIndex reaches the length of TextToType, with a limit of 20 and a label. Then I assert that TextToType contains "\nWhat do you say?" and that TextTyped equals TextToType. Those two checks pin down both the line break and a complete typing pass. I only add this to the existing flow. Accepting the mission and the gold and health assertions stay as they are.

In the spell shop test, after advice, the list shows Firebolt for the wizard. I check that row first. Then I tap shopHero0, the barbarian, who carries nothing, and wait five frames. The first child of ShopPanelList should then be Collapsed, not still showing the wizard's row. After that I tap shopHero1 to go back and confirm Firebolt reappears, so the buy step that follows still runs against the wizard. I use a frame wait rather than assuming the refresh is synchronous. I check only the first row, because an empty inventory should hide at least that one.